The chat test that taps the neighbour's line to open the action window fakes too much. It builds the window button's sprite and caption by hand, writes UICamera.lastHit directly and calls UICamera.Click itself. So it never checks that a real tap on the label reaches the chat. The test should drive the tap the way a player's finger would, through screen input on the label's top line. The window should then open, with the scene's own button parts.

Right now the test adds a UISprite with height 30 and a child "Label" GameObject with a UILabel to ChatActionWindow.OneLine, standing in for what the scene holds. Then clickTheLine sets UICamera.lastHit to the world point of the label's top line and calls UICamera.Click on the label object. That skips the camera raycast and the press/release path entirely. If hit-testing, colliders or the touch handling broke, the test would still pass. The hand-built sprite and caption also hide whether the real button carries them.

I want to send an actual touch instead, using the test's typed-command helper: "touch <path> <x> <y>" followed by "lift <path>". The path is chat.name plus "/" plus label.name. The offset is given in screen space: I project the top-line point and the label's centre through UICamera.mainCamera and take the difference, so the tap lands on the neighbour's line whatever the camera scale. I format with FormattableString.Invariant so the decimal separator doesn't depend on culture. I still need to check that the touch command resolves that path and treats x/y as an offset from the object's screen centre. The assertions should still pin ChatActionWindow.Visible after the tap.